In LogicaEscenaDesarrolloEquipo, the four headquarters-level getters (engineering, aerodynamics, engineer training, mechanic training) each repeat the same loop over the 16 upgrade slots. They use a private field, niveles_sede, to count how many upgrades are unlocked. The duplication makes it easy for one getter to drift from the others, and no single overridable place defines how a level is derived from unlocked upgrades. I want one shared counting rule that all four getters use and that subclasses can override. The levels each getter returns must stay the same.

Each of GetNivelIngenieria, GetNivelAerodinamica, GetNivelFormacionIngenieros and GetNivelFormacionMecanicos walks i from 0 to below niveles_sede, which is 16. It calls the matching VariablesGlobales.GetMejorasSede…Desbloqueadas(i) and increments a counter when that returns true. The four loop bodies are identical except for which query they call. That is the duplication to remove.

I'll pull the loop into one virtual helper that takes a Func<int, bool> and pass each VariablesGlobales query in as a method group. Func needs the System namespace. The class is already marked [Serializable], so System is probably imported, but I should confirm the using is there. I prefer a delegate over an enum-plus-switch because the getters already know which query they want, and a switch would just move the branching around. Making the helper virtual, like the getters, lets a subclass change how levels are counted, for example to change what counts as a level in one place. I'll drop the niveles_sede field and write 16 inline next to the comment that explains it. Since it was private and only used in these loops, nothing outside the class should depend on it, though a subclass reading it by reflection or serialization is worth a quick check.

Edge cases stay as before. The index still runs 0 to 15, so the result is still between 0 and 16, and a query that throws on some index still throws at the same point. GetNivelDesarrolloEquipo and GetTiempoParadaBoxes stay as they are. A test should stub the helper's argument with a predicate that unlocks a known set of indices and check the count. It should also check that each getter matches the old loop's result for a mixed unlocked pattern, including all-locked (0) and all-unlocked (16).